When a query definition is run through a live block, the rows it returns are not limited by the data rights of that block's logon on the query's table. Every user sees every row the filters match. Rows should be restricted to what the logon may access, on top of any filters already applied. This matters because otherwise users see data they have no right to.

Today ZZQLite builds its WHERE clause only from _Where, a Condition that maps filter keys through Column. Make emits WHERE only when that SQL is non-empty. Nothing lets a caller add data-right terms. The permission terms are written against columns of the query's table, so they need their own Condition that qualifies each column as fromText plus "." plus the column. I keep it separate from _Where rather than pushing terms into it, because _Where's Column mapping resolves filter keys and not raw table columns. ZZSQLStatement can then hand that condition to ZZDataPermission.AccessCondition after DataAccessRight, looking up the logon from zzliveblock.

In Make I join both SQL fragments with AND. Empty fragments are dropped, so each side alone, both together, or neither all still produce valid SQL. Both write parameters into the same objValues list in order, so the numbering must stay consistent. A test should cover filter plus right, right only, and neither, and check the parameter order.